When string members such as icon names, the event name and the localized name are read back from XML, they keep escaped markup. A value containing characters like ampersand or angle brackets comes back as the entity text instead of the original string. Loaded strings should match what was saved.

In SerializeMemberFromXml, the string fields mAfterIcon, mBeforeIcon, mEventName and mNameLocalized are each filled from node.InnerXml. InnerXml returns the node's content as markup, so an escaped character stays escaped. For example, "&amp;" is assigned literally rather than as "&", and a nested element or CDATA section would bring its tags along. The localized name is probably the field most likely to hold such characters. Switching these four assignments to node.InnerText gives the unescaped text content, which is what a round trip needs.

mCost stays on float.Parse(node.InnerXml). A number has no characters that need escaping, so that line does not have to change. The base-class branch is also left untouched. A test should serialize each string field with "&", "<" and ">" and check that the loaded value equals the original. It should also confirm that plain strings and empty elements still load unchanged.